Cloning a VsxFirmwareUpdateMessage produces an empty message that has lost its file name, data buffer and stream. A cloned firmware update message should carry the same firmware payload as the original, so that copies can be sent or resent.

Right now Clone builds a fresh VsxFirmwareUpdateMessage with string.Empty and copies nothing else, so the copy has no file name, no _data and no _fileStream. I'll make the clone use _fileName and share the same _data and _fileStream references. Sharing is simpler than copying the buffer or reopening the file. Its cost is that the original and the clone now read from one stream.

That sharing matters in the serialization path. After reading the file contents into the buffer, the code always calls _fileStream.Close(). If the message was built from a stream rather than a file name (_fileName is empty), closing it would break any later serialization of this message or its clone. So I'll close the stream only when _fileName is non-empty. When it is empty, I'll seek back to the beginning so the next read starts fresh. For file-backed messages, how the stream gets reopened for the clone probably needs a look. A test should clone a stream-backed message, serialize both, and check that the payloads are identical.